The JALVOTIX help context menu misbehaves. If the focused control has a name but no Tag, while its parent does have one, the parent's help topic should show, but today the user gets an empty topic. An unnamed control with no parent Tag can also crash. The help dialogs should also release their resources once closed.

In JALVOTIXHelp_ContextMenu, the outer check passes when either the active control's Tag or its parent's Tag is non-null. The inner branch then looks only at whether ActiveControl.Name is non-empty. A named control with a null Tag therefore takes the first branch, Convert.ToString(null) gives an empty string, and the parent's Tag is never used, even though the outer check passed because of it. The else-if calls Parent.Tag.ToString() directly, which throws when an unnamed control has its own Tag but the parent's Tag is null. My fix is to make the first branch require a non-null Tag too, and to read the parent's Tag through Convert.ToString so a null becomes an empty string rather than an exception. I also need to rewrite the comment above the check so it describes the new rule. A named control whose Tag is non-null but blank still uses its own value, the same as before.

Separately, the same handler builds a frmHelpShow loaded with getAllFAQInfo() that is never shown. I'll remove it, which also saves the FAQ load. Forms opened with ShowDialog are not disposed on close, so I'll dispose both the FAQ form and the tag form after their dialogs return. A test should cover three cases: a named control with a null Tag under a tagged parent should resolve to the parent's Tag, an unnamed tagged control under a parent with a null Tag should not throw, and a named tagged control should still use its own Tag.